The alliance, VIP, hero skill and chat handlers in the partial GameProcessMsg class pass their notice IDs to MessageTotalMgr.PushMessage as hex literals such as 0x3A or 0x3EE. The chat routing flag given to HideOrShowMgr.GetIfShowByID is hex too (0x2711), both in code and in its comment. This makes it slow to match a handler against the notice or function entry it uses, and easy to pick the wrong one. Every one of these IDs should be written in plain decimal. Which notice each handler pushes, and its arguments, must not change.

Most server-to-client handlers here deserialize their message, update a manager such as Game.AlliancesMgr or Game.CVMgr, and then call Singleton<MessageTotalMgr>.Instance.PushMessage with a numeric ID, a false flag and an argument array. The IDs are hex: 0x30 and 0x2A for the join-result cases, 0x39 for leaving, 0x3B and 0x3A for the leader change, 0x41 and 0x40 for the recruit state, 0x3EE for the VIP level, 0x68 and 0x6E for hero skills, and so on. S2CChatUpdate puts 0x2711 in functionId and passes it to GetIfShowByID, and the comment above that check repeats the hex value.

Nothing is wrong at run time. The cost is in reading and looking things up. The notice and function definitions are probably keyed by plain numbers, so anyone tracing "which text does S2CAllianceChangeLeader show" has to convert 0x3A to 58 by hand first. A search for 58 or 1006 across the project also misses these calls. Two of the values make this worse: 0x3EE and 0x2711 are not easy to convert in your head, and the chat flag's comment repeats the hex form, so even the prose cannot be searched by the real number.

I considered moving the IDs into named constants or an enum. That would make the calls self-describing, but it means creating a shared table of names, and the meaning of each ID belongs to data outside this class that I would have to check entry by entry first. Writing the numbers in decimal is a pure change of spelling. It needs no new names, and it keeps every call the same shape so it is easy to review. Naming can come later on top of decimal values.

The key check is that every converted value matches its hex original exactly, because one wrong digit would show the wrong notice without any error. I am checking them one by one: 0x30 is 48, 0x2A is 42, 0x49 is 73, 0x32 is 50, 0x39 is 57, 0x3B is 59, 0x3A is 58, 0x41 is 65, 0x40 is 64, 0x38 is 56, 0x42 is 66, 0x43 is 67, 0x60 is 96, 0x83 is 131, 0x2F is 47, 0x3EE is 1006, 0x68 is 104, 0x6E is 110, and 0x2711 is 10001. The branches that choose between two IDs must keep their pairing. The recruit handler pushes 65 when pBInt.value is 0 and 64 otherwise. The leader handler pushes 59 for the local player and 58 for another member. Argument arrays and the order of calls stay as they are.

The comment in S2CChatUpdate has to change along with the literal, or it would name a value the code no longer uses. This class is partial, and other parts or other callers of PushMessage may still use hex. They probably need a look so the project ends up consistent, but they are outside this file.

Because behaviour does not change, a test should pin the IDs the handlers emit rather than how they are written. Feeding S2CHeroSkillReset, the VIP level handler, and both branches of the recruit and leader-change handlers through a recording MessageTotalMgr should show 110, 1006, 65 and 64, and 59 and 58 respectively, with the same arguments as before. A chat update should query GetIfShowByID with 10001.